The game's arithmetic and drawing code is cluttered with explicit casts that do nothing: an int is cast to float even when the other operand is already float, and the scene target is cast to Texture2D just to read its Width or Height. This noise runs through the main game class, the screen manager and several scenes. It makes simple ratio and timing expressions hard to scan and hides the one cast in each expression that matters. I want these redundant casts gone everywhere they appear. Every computed value and every drawn position must stay exactly as it is today.

Today most int/int divisions cast both sides. The title-safe ratios in MainGame, DesignAspectRatio, the widescreen test on the back buffer, GetWidthRatio and GetHeightRatio all divide `(float)a / (float)b`. The frame-time lines in MainGame's update and draw paths, in ScreenManager's DrawScreens and UpdateScreens, and in the scenes all compute `(float)gameTime.ElapsedGameTime.Milliseconds / 1000f`. ScaleValue multiplies `(float)value * MainGame.FrameScale`. Several scenes also write `((Texture2D) game.GetSceneTarget()).Width` for the scene target's size.

Most of these casts are redundant under C#'s numeric promotion rules. When one operand of `/` or `*` is a float, the int operand is converted to float before the operation. So `a / (float)b` gives the same float result as `(float)a / (float)b`. Likewise `Milliseconds / 1000f` and `value * FrameScale` need no cast on the int, provided FrameScale is a float, which it probably is. I will confirm its declared type before trusting that. The `(Texture2D)` casts on GetSceneTarget() also look unnecessary, because the scenes already read Width and Height from the result. That suggests it returns a texture-derived type that exposes both. I still need to check the declared return type in each scene that uses it.

The one real trap is dropping both casts from a division. In an expression like `sceneTarget.Width / wForm.ClientBounds.Width`, that turns float division into integer division, and a ratio like 1280 / 1920 silently becomes 0. So in every division of two ints I keep exactly one cast, on the denominator, for consistency. I am not switching to a helper or to float-typed fields. That would be a broader change and would risk real behavioral drift. The goal here is a readable expression that produces an identical result.

A few edge cases need care. The `(Texture2D) null` argument to game.DrawLabel looks like it was there to pick an overload. A bare null only works if no other overload of DrawLabel accepts a reference type in that position, so I need to look at its overloads before removing the cast. Some `this.` qualifiers also disappear along the way, for example on graphics and sceneTarget. That is only equivalent if no local or parameter with the same name shadows the field in those methods, so I will check each one. The zero-millisecond frame still divides by zero and yields infinity before the int cast, and a minimized window still gives an infinite width ratio. This cleanup leaves both exactly as they are, and they deserve their own separate fix.

Beyond the lines here, the same pattern sits in other scenes. TeamSelectScene has the scrolling-rect math, such as `scrollingBackgroundX * scrollingOverlayCurvyRect.Width` and `plankWoodTexture.Width * (1f - scrollingBackgroundX)`, where a float factor already promotes the int. The splash and story scenes compute elapsed seconds the same way. All of these should change together so the codebase reads consistently, and each should get the same one-float-operand check.

For tests, I want values pinned that would expose an accidental integer division. At a 90% safe area, the title-safe padding should give xPadding 64, with SafeLeft 64 and SafeRight 1216. A 640-wide window against a 1280 scene target should give GetWidthRatio 2. The widescreen check should be true for 1280x720 and false for 1280x1024. DesignAspectRatio should equal 1280/720 as a float. ScaleValue should still clamp to at least 1 at a FrameScale of 0.2. A frame with 250 milliseconds should yield an elapsed time of 0.25.